The RD penalty that appropriation asks for (type 8) comes out wrong in two ways. As soon as late instalments are paid, the penalty they earned disappears, so an account that pays all its arrears without the penalty is asked for nothing. And a penalty that has already been collected is asked for again. The penalty should stay earned for each instalment up to the day it was actually paid, or up to the as-of date while it is unpaid. What has already been collected should be deducted, so the penalty is asked for only once.

Today FnPenalty works out which instalments are unpaid as floor(PrinBaln / InstallAmt). It then loops from there to the last due instalment and charges the whole months from each instalment's due date to AsOf × InstallAmt × rate / 100. Instalments that PrinBaln covers are skipped completely. So the code only knows whether an instalment is paid, never when. Once the arrears are cleared the penalty drops to zero, even though those instalments were months late. The function also ignores PnlColl, so a penalty paid alongside a partial catch-up is still demanded for the instalments that remain late.

Only subtracting PnlColl from the current figure would fix the double ask. It would not bring back the penalty earned by instalments that were paid late. For that I need the payment date of each instalment. The posted type 1 lines in DEP_tInstLdgr give this, so I will read the approved lines of the account, ordered by COALESCE(ValueDt, BusnDt) and then PK_ID, and apply them to the instalments in turn. Each line's sign comes from its settlement's TxnType. Where there is no settlement row, a SetGLHeadID starting with 'T' counts as a debit. That way a reversal line reduces what has been paid rather than adding to it.

PrinBaln can hold more than the sum of those lines, for example from an opening balance. I treat that excess as paid in time. The running Paid amount starts at PrinBaln less the sum of the lines, and the lines are then fed in until cumulative payments reach (i+1) × InstallAmt. An instalment counts as late up to the date of the line that completed it, but only if it is covered and that date is before AsOf; otherwise it is late up to AsOf. FnMonths is still clamped at zero, so an instalment paid early adds nothing. The loop now covers every instalment from 0 to Due − 1, not just the unpaid tail. Due keeps its current rule: the months elapsed plus one, capped at PerdMnth. The result is the rounded penalty less PnlColl, floored at zero, so collections beyond the computed figure never produce a negative due.

A few edge cases need care. When there are no lines at all, Paid equals PrinBaln and all unpaid instalments run to AsOf, which matches the old behaviour. A partial payment moves PaidDt forward but does not mark the instalment paid, so the instalment stays late to AsOf. The later line that completes it sets the date. Lines sharing a value date are kept in a stable order by PK_ID.

The Acct row now has to carry BrID, AcctID and PnlColl as well as the fields already used. I still need to check that every caller's query selects them. The doc comments on FnPenalty and on type 8 in FnGetODAmt should say that the figure is the penalty due less what has been collected.

A test should cover both faults on the same setup. First, post 1000 of principal together with a 60 penalty, and check that type 8 then asks for nothing. Second, post 3000 covering all three instalments without any penalty, and check that type 8 still asks for 60. The 60 earned by the late instalments must survive their payment, and once collected it must not be asked for again.